Two members who join the same group video room never end up connected to each other. The member who joins second gets a peer connection created, but its reply to the incoming offer never goes back to the other side. The offer from the member already in the room is also sometimes lost outright. Because of this, a two-person call stays silent and blank. What is wanted is that any two members in a room reliably negotiate and reach a connected state, each listing the other as its peer.

Right now the "newUserStart" handler calls CreateP for the sender and stores it in peers_and33 and peers_and_s. Nothing subscribes to that connection's LocalSdpReadytoSend, so when it later produces its local description, nobody hears it. The only emitting code sits in the offer branch, where the loop finds the matching entry in peers_and_s. That branch calls peer.Result.CreateOffer() and only then attaches a delegate that builds the "sdp" payload with a hard-coded type of "offer". The offer is raised on another thread, so it can fire before the delegate exists and be dropped. These are the two causes: the answer is never sent, and the offer is attached too late to be sure of being sent.

I'll move the payload building into one local function that takes the message and the target id. It derives "offer" or "answer" from sdpMessage.Type instead of hard-coding it, and it still fills in room v, sender secureRandomString and to. In the offer branch I attach it before calling CreateOffer. In "newUserStart" I attach it right after CreateP, addressed to the sender. I'm not copying the delegate a second time with "answer" swapped in, because a single function keeps both paths emitting the same shape. Any type other than Offer is labelled "answer"; that looks fine for this client, but I'm treating it as an assumption. Whether the "sdp" handler actually applies the remote offer and creates the answer on the newcomer still needs a look.

A test should start two VideoCallGroup3 instances in one room, letting each join only after the previous one is in. It should watch the output until "PeerConnection: connected" appears twice. It should also check that each instance's peers_and_s holds exactly the other's id.